After deleting a snapshot, the tree is rebuilt with nothing selected. Right-clicking it, or any other code that looks at the selected node, then throws a NullReferenceException. Failures while saving monitor data are also silently dropped, and the registry key used to read the splitter position is never closed. With nothing selected, the snapshot context menu should simply stay shut. Save errors should be logged, and the registry handle should be released.

The context menu's Opening handler sets e.Cancel when the selected node is not SnapshotsNode and its Parent is either null or not SnapshotsNode. When SelectedNode is null, the first test passes and the handler then reads SelectedNode.Parent, which throws. The line after it, which sets wstawToolStripMenuItem.Enabled, already checks for null. The long condition that compares the selected node with AnalogInputsNode, CountersNode, SnapshotsNode's children and the other nodes has the same problem in its Parent term. I could return early or wrap the handler in a try/catch. I would rather put a SelectedNode null test inside the existing expressions. That keeps each one a single readable condition, and it makes "nothing selected" mean Cancel = true, which is the behaviour I want.

Two smaller fixes go alongside. The empty catch around monDataContainer.Save() should pass the exception message to log, so failures leave a trace. The regKey opened to read MonControl_Width should be closed once SplitterDistance is set. The code that writes MonControl_Width elsewhere should also close its key, which I still need to check. The test should delete the snapshot so the tree has no selection, assert that SelectedNode is null, call ContextMenu_Opening with a fresh CancelEventArgs, and assert that Cancel comes back true with no exception.